Every expression node in the SQL parser carries the same Operator and IsBracketed state. Today each class (PredicateExpression, ExtractFunction, BracketedExpression, PatternExpression, FunctionCall, TypeCast and so on) declares its own copy of the fields and properties. That copying is noisy and easy to get wrong when a new node is added. The shared state should live in one place, and behaviour must not change.

PredicateExpression implements IExpression directly. It declares private m_operator and m_isBracketed fields and public Operator and IsBracketed properties with trivial get and set. Clone copies those two fields into the new instance. ExtractFunction, BracketedExpression, PatternExpression, FunctionCall and TypeCast repeat the same block word for word. I want an abstract base that implements IExpression and holds those two fields and properties. It declares Clone and Traverse as abstract, so each node still supplies its own operands, cloning and visiting. I prefer this to a helper or a struct held by each node. The state is identical everywhere, and the interface still has to be satisfied, so inheritance removes the duplication without changing the public surface that callers of Operator and IsBracketed use.

In PredicateExpression I change the base type, drop the fields and properties, and mark Clone and Traverse as override. Clone can no longer see the base's private fields, so it has to go through the Operator and IsBracketed properties. The classes are sealed, so nothing below them is affected. The other node classes get the same treatment. Any remaining IExpression implementers probably still need a look. A test should clone a PredicateExpression with a non-default Operator and IsBracketed set to true, then check that both values carry over and that the left and right operands are cloned rather than shared.